Calls to SetActive in the powerup selection overlay use a named argument (value: true / value: false). This reads oddly and doesn't match how SetActive is called elsewhere. I want these calls written in the plain positional form. Behavior must not change.

In this overlay class, TranslatePanel hides the panel, turns okButton off and useButton on, then rewinds turnRoot. TurnDone turns okButton back on. The method that picks a random powerup turns useButton off, plays turnRoot, and turns off the window manager's closeButton. Each of these SetActive calls names its bool argument as value:. That is legal C# but noisy, and it is probably unusual compared with the rest of the codebase.

I'll drop the argument name at every such call in the file and keep each true/false exactly as it is. GameObject.SetActive takes a single bool, so there is no overload ambiguity, and the compiled call is the same. Nothing else in the file needs to change. Because this is a purely syntactic edit, I don't need a new test. Checking that the overlay buttons still toggle as before is enough.